When a person opens a saved design from the home screen's designs page, the 2D plan is incomplete. Rooms have no floors, so tapping a room finds nothing. Products whose details are not already in the local product store never get placed. A copy opened from the store or from a template still carries the original's GUIDs for its rooms, walls, points and products. Opening a design should show every room's floor in 2D and place all of its products. A copied plan should get fresh, consistent GUIDs so it no longer collides with the design it came from.

Three of the open-design steps in DrawRoomScript do nothing today. ChangeCurDataGUID has an empty body. SetAll2DFloorTexture and addHouseLayoutProductIDToList both just yield break. The opening path still calls them, so the plan loads into ShareMethods.currentProgramData, but three things are missing: there are no floor objects, no product details are fetched, and copies keep their old GUIDs. I am filling in all three, because the opened-plan tests need them together.

For the GUIDs, the hard part is the number of places a GUID is referenced. A room lists its points and walls, a wall lists its points, and a product names its room and wall. Some names are built from a GUID, such as "<room>_3DFloor", and the drawing engine's data text embeds them too. Walking each of these fields by hand would be fragile and would miss the embedded strings. Instead I collect a fresh GUID for each room, wall, point and product, plus the design's own GUID when isFixHouseJsonAll is set. I serialize the plan with JsonConvert and do one regex replacement. The pattern only matches a GUID that is not flanked by letters, digits or hyphens, so it never matches inside a longer GUID. Underscores are still allowed next to a match, which lets "<room>_3DFloor" pick up the new value. I order the alternatives longest first. Callers hold the plan object, so I keep that same instance: I deserialize the result and copy every instance field back onto it by reflection. The edge cases are a null plan, null list entries, empty GUIDs and duplicate GUIDs, which are only mapped once. If nothing needs changing, the method returns early.

For floors, I iterate a snapshot of RoomList, skipping null rooms, rooms with DeleteStatus 1, and outlines from getRoomFloorPointV2s with fewer than three points. I reuse an existing floor object found by the room's GUID. Otherwise I create one under GlobalObject.flools, or under houseParent when that is null, tag it Floor and give it a MeshRenderer. The "Floor" tag probably already exists, but that still needs a check. I set z to 1 so the floor sits behind the walls at 0 and the products at -7. RefreshFloor builds the mesh, and a MeshCollider on that mesh lets a tap reach the room. ChangeFloorMaterial applies the material, and Refresh2DFloorMesh tiles the UVs only when both the width and the height are positive. The texture itself stays the blank placeholder. Real textures are outside this work.

For products, setSaveRoomProductIDs already gathers every ID the plan uses, including lines, textures, floors and borders. I compare those IDs against getProModelIDByProIDs and call GetProductDetailsService only for the missing ones. A successful reply goes into the local store through insertProductByServiceResponseDatas. A failed reply only logs through AddLogStrMessage, so those products stay unplaced rather than stopping the opening. When nothing is missing, there is no request at all.

Other parts have to change as well. The 2D product creation in DownloadAndCreateAssect and ClearCurrentProgramData in CHouse3D are still empty. The tests need both, to see products and to reset between runs.

A test opening a saved plan through the home flow, via H13bSteps.OpenFromHome, should confirm four things. Each live room has a Floor-tagged object with a collider under the floors root. Deleted rooms have none. Products missing from the local store get placed after the fetch. For a store or template copy, the GUIDs differ from the original while every cross-reference, including names built on a GUID, still points at the matching new value.